In the admin categories page, two of the methods that reorder categories look up the highest `category_sorting` value through locals named `query_cast`, `conn_cast` and `comm_cast`. The name "cast" says nothing about what they hold, which is the connection, command and SQL for fetching the current maximum sort position. Rename them in both methods so a reader can tell at a glance that they serve the maximum-sort lookup. This is a readability cleanup in line with other renames going on in the project. Behavior, queries and cleanup must stay exactly as they are.

Two methods in this page share the same shape. Each declares a group of locals up front, opens a connection in a `try` block, and runs "select category_sorting from category order by category_sorting desc limit 1" through `comm_cast.ExecuteScalar()`. The result goes into `MAX_SIRA`. Each then goes on to the `query_cat` lookup for a given `category_no` and the `degisen` updates. The `finally` block disposes `conn_cast` when it is non-null and open, and disposes `comm_cast` when it is non-null. The code works. The problem is only the naming: "cast" suggests a type conversion or something cast-related, while the variables really exist to fetch the top sorting value.

I will rename the trio to `query_max`, `conn_max` and `comm_max`. The "max" part matches the `MAX_SIRA` value they produce, and keeping the `query_`/`conn_`/`comm_` prefixes follows the pattern already used by `query_cat`/`conn_cat` and the `degisen` group. I could also fold the lookup into a single helper shared by both methods, since the code is duplicated. That would change structure and risk altering the dispose behavior in the `finally` blocks, though. This task is a naming cleanup, so I keep each method's flow as it is and only change identifiers.

This has to be done consistently in both methods, and in three places in each: the declarations, the body of the `try` block, and the two disposal checks in `finally`. If one reference is missed, the build fails, because the old name would no longer be declared. So the compiler will catch any gaps. I will also make sure I don't rename `MAX_SIRA` or touch the SQL text, the connection string from `MyGlobals.GloConnStr`, or `CommandType.Text`. The disposal conditions stay exactly as they are now. The connection is still disposed only when its state is `Open`, which is existing behavior, and I'm not changing it here.

Since these are method-local variables, nothing outside the page can reference them. No markup, code-behind of other pages, or public surface depends on them. The wider rename effort probably includes the `view` page, where `iss` becomes `code` and its properties `abc`, `cba`, `kk`, `gg`, `aa` and `p` become `Category`, `Date`, `ImageName`, `Comments`, `Suggestion` and `Rating`. Those are public properties, so any consumer of them needs a look. That is separate from this file, though, and this file's change stands on its own.

There are no real edge cases in a local rename. One thing to double-check is that no other variable named `query_max`, `conn_max` or `comm_max` already exists in either method, which would cause a redeclaration error. The existing names in scope are `MyComm`, `MyP`, the `_cat` group and the `_degisen` group, so I don't expect a collision.

For verification, the build succeeding is the main check. Behaviorally, moving a category up or down through either method should produce the same `category_sorting` results as before. That includes the boundary case where a category is already at `MAX_SIRA`. A test should check that the lookup still returns the highest sort value and that both connections are released afterward.